When the user data comes back from the web service, a CompanyName attribute that holds XML entities (such as &amp;, &lt;, &apos; or numeric references like &#39;) is not decoded. The company name should show the plain text, for example "Dalne & Sons <'Ria'>", and not the raw escaped markup.

The user object takes its data-row fields only from the first z:row. The existing test checks that the ID is trimmed and that PartyID is parsed. It also checks that CompanyShortName falls back to an empty string, that Instructor from the second row is ignored (reading it throws FormatException), and that empty input fails with "EOF". It probably never checks how attribute values with entities are handled. A company name with an ampersand or quotes is realistic, so I need the reader to unescape the named entities and the numeric character references. I should not just replace "&amp;" by hand, because that breaks on &#39; and on the order of replacements.

I am extending the existing first-row test instead of writing a new one. The CompanyName value mixes &amp;, &lt;, &gt;, &apos; and &#39;, and the expected result is "Dalne & Sons <'Ria'>". That checks the named and numeric forms together. The parser that turns attributes into values still needs a look, to be sure the decoding happens there for every field and not just for CompanyName.